Some window-creation calls in OpenGLfromDLL pass unrelated ID constants where plain numbers are meant. The tool bar's fourth argument receives MENU_TEST_CASE2_ID, and the initial width and height of the actor plane and the OpenGL canvas receive STATUS_BAR_ID. Layout should not depend on ID values, so these calls should use literal sizes instead.

When creating the tool bar, the code passes MENU_TEST_CASE2_ID as the fourth argument to OgwwMainFrame.ToolBarCreateAndRegister, between TOOL_BAR_ID and 3. That argument is probably a size, such as a button or bitmap dimension, and not a menu ID. Likewise, the initial width and height for the plane from OgwwBlank.ConstructPlane and for the canvas from OgwwBlank.ConstructCanvas are set to STATUS_BAR_ID. These look like lucky matches, where an ID happened to equal the number needed and the constant was reused. Changing either ID would then silently change tool bar or canvas geometry.

I am using plain numbers: 16 for the tool bar argument and 100 for both s.cx and s.cy in each construct call. The plane and canvas are probably resized later, so 100 only needs to be a sane starting size. I still need to check that the IDs currently equal those values, so that behaviour stays the same. I also need to confirm what that tool bar parameter really means. A quick test is to run the app and check that the tool bar buttons and the canvas render as they do now.